The language-select dialog's form dump shows its controls without their text. The title label shows only a colour tag, and the first language button shows no caption. The dump should include the visible text, such as "Language" and "Korean", so that tests and reviewers can see what the player actually reads.

The test opens LANG_SELECT_DLG and dumps it to lines. It checks that cancel, BT_Lang4 and DT_Check controls are absent, then finds the window header line and checks the lines after it. Today it expects La_title to render as just "[#EFE685]" and BT_Lang1 as a bare "Button" with no quoted caption. That means the dump is either dropping the localized strings or not resolving them, so only the colour prefix survives on the label and the button has nothing. Since no other code file changes, the resolution probably already works elsewhere, and this test needs to match the output that carries the text.

I'm pinning both the label's full text after the colour tag and the button's quoted caption, because those two cover the two cases: text appended to markup, and text on a control that had none. I'm leaving the window position check and the exclusion checks as they are.